Tests that seed a saved layout spell out each domino as a long hand-written XML fragment (Id, position, rotation, prefab type). This is hard to read, easy to get wrong, and repeated across test files. Tests should be able to state a saved domino simply by its position, turn and kind.

Right now the menu test that loads Slot1 passes `game.SavedLayout` a literal string with x 2, y 0.51, z 1, a y rotation of 30 and prefabTypes 4. The game test does the same with x -2, z 0 and no turn. The only values that vary are x, z, the y rotation and the prefab kind. Id is always 0, y is always 0.51, and the x and z rotations are always 0. I'll add a static helper on `Game` that builds one domino in the form DominosVo writes, taking just those four integers. Both tests then read as plain data. Integer arguments are enough for the values these tests use. The fixed 0.51 height has to stay inside the helper, because the menu test asserts (2.00, 0.51, 1.00) on Domino4(Clone).

The output must stay byte-for-byte the same as the old literals, so the existing assertions are a good check. While I'm tidying, the scene setup finds each prefab's id with `Array.IndexOf` in a second loop. I'll fold that into the creation loop and set `_prefabsId = i` directly.